When a caller queues one of the settings requests (setting, or cancelling an update of, monitor, recording-site or text settings), the result that reaches its callback lacks the user object the caller attached to the request. Callers with several requests in flight therefore cannot tell which request a result belongs to. Every such result should carry back the caller's user object. Separately, the remote settings TCP channel should deserialize at the standard, reduced type filter level instead of the full one, so it accepts only the narrower set of types.

The request-processing loop takes a queued request, reads the input from pQueuedRequest.pMoreInfo, performs the work, builds a fresh result object, and hands it to pQueuedRequest.pRequest.pUserCallback through ThreadPool.QueueUserWorkItem. Six branches work this way: SetMonitorsSettings, SetRecordingSiteSettings and SetTextSettings, and the three Cancel…SettingsUpdate calls. Each builds a new CqsDBMonitorsSettings, CqsDBRecordingSiteSettings or CqsDBTextSettings and sets only eReturnValue before queuing it. The pUserObject the caller supplied on pRequest never gets onto the result, so the callback sees an empty user object.

The cause is that the results are built from scratch rather than derived from the request. The caller's object is still available at that point as pQueuedRequest.pRequest.pUserObject, and the result types already expose a pUserObject member. The fix is to copy that reference onto each result just before it is queued, in all six branches. Other branches of the same switch may already do this, and those are worth checking for consistency. I copy from pRequest rather than from the input object in pMoreInfo because pRequest is where the caller's callback lives, so the object that goes with that callback belongs there too. I could reuse the input object as the result and return it, but that would send the caller's own arrays back and mix input with output. Building a new result and copying over just the user object keeps the result shape as it is.

On edge cases, a caller that never set a user object gets null back, which matches what it gets today. The assignment passes the same reference through without cloning, so the callback receives the identical object the caller supplied. That is the point of a user object. I place the assignment after eReturnValue is computed and before QueueUserWorkItem, so the result is complete before another thread can observe it. The Set and Cancel paths both need the copy. A caller that cancels an update is just as likely to need correlation as one that sets settings.

The second part concerns the remoting server channel created at startup. It builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and passes it to the TcpServerChannel named "VMC_RemoteSettings" on RemoteSettingsPort(13001). I change that level to Low, the framework's default, reduced setting, so the channel deserializes only the narrower set of types. The risk is that a remote method signature passes something Low does not permit, for example a delegate, or an object the server is expected to call back into. I still need to check the remoted interfaces and their clients. If anything depends on callbacks across the channel, that has to be reworked rather than quietly restored to Full.

Nothing else in this file needs to change for either part. The result types already have the member being assigned, and the channel registration stays the same apart from the provider setting. Clients that already read pUserObject in their callbacks begin getting real values without any change on their side.

For tests, I want one case for each of the six operations. Each should queue a request with a distinct sentinel user object and a callback. The test should then assert that the callback's result has that same reference in pUserObject and the expected eReturnValue. One more case should use a null user object and confirm null comes back. For the channel, a test should make a typical remote settings call from a client to confirm the ordinary calls still work with the reduced filter level.